Tests that play through the game's scenes leave process-wide state behind: the workshop-level choice, the last loaded level data, the cutscene to play, and the character played. Today each test class undoes only the part it knows about, so other tests run in an unpredictable state. Every test should start as a fresh process would, and the skin-choice test should show that the chosen skin really replaces an earlier character.

PlayTests, WorkshopScreenTests and EndOfLevelTests each hide EngineTest.Dispose with their own `new void Dispose`. Each one resets whichever statics it happens to touch: playWorkshopLevel, in PlayTests and WorkshopScreenTests LevelManager.LastLoadedData, and in EndOfLevelTests EnterPointCutscene.Cutscene. Nothing resets GameController.CurrentPlayerType. So whether a test sees leftovers from an earlier one depends on which classes ran before it. Adding the missing reset to one more class would keep that pattern going. I'd rather have EngineTest.Dispose reset all four to a new process's values: playWorkshopLevel false, LastLoadedData null, Cutscene Intro, CurrentPlayerType Common. Then the subclasses drop their overrides and the System.IDisposable re-declaration.

The Press, Click and LoadRequestedScene helpers are also copied across these classes. They move into EngineTest as protected statics, so the copies go away. In PlayTests, the skin-choice test only proves something if the character differs from Common before the skin is picked. Otherwise the Common assertion holds just from the reset. So I set CurrentPlayerType to Ninja between the two Return presses, which stands in for an earlier play in the same process. The test then checks that choosing the skin really sets Common.